The permission helper that shows the explanation page and then asks the platform for a permission still hands back the old component-library permission result. The rest of the app, including the permission utility interface and the callers in the setup and help screens, now works with the Foundation business-layer permission model. The helper and its callers need to agree on that one type so the project builds again. Camera and contacts flows must behave exactly as before: already granted, denied without asking, asked one at a time, results in input order.

Today this view model utility in DRALADEX.Core.ViewModels returns a bare `Permission` from RequestPermission, a sequence of `Permission` from RequestPermissions, and uses the same name in its private helpers: OnPermissionViewModelAction, OnPermissionViewModelActionAsync, GetPermission, GetPermissions, RequestForPermission and RequestForPermissions. The interface contract has already moved its return types from Component.Permission.Abstractions.Models.Permission to Foundation.Core.BusinessLayer.Manager.Permission. Callers such as the camera flow and the contacts flow read `permission.Status` and compare it with Foundation's PermissionStatus. So this file has to produce the Foundation model too. Otherwise the callers get a type they cannot accept.

Fully qualifying Foundation.Core.BusinessLayer.Manager.Permission at every use would work, but it is noisy across a dozen signatures. Importing Foundation.Core.BusinessLayer.Manager and writing `Permission` looks tempting, but the name is a trap inside DRALADEX.Core.ViewModels. There is probably a child namespace DRALADEX.Core.ViewModels.Permission, since another file aliases IPermissionViewModelUtility out of it. A bare `Permission` inside the parent namespace binds to that namespace before any imported type. An alias named `Permission` declared in this namespace would also clash with that member. So I'll declare a namespace-scoped alias with a different name, `PermissionModel`, and use it everywhere. The setup and help view models in the same namespace need the same treatment, and using the same alias name there keeps them consistent. The pairing-setup file lives in DRALADEX.Core.ViewModels.PairingSetup, so it can probably keep aliasing the type as `Permission`.

I'm also importing DRALADEX.Core.Services.DBManager.FoundationDB.FoundationConfigurationDB, matching the other view models in this move. I still need to check which types from it this file actually resolves, so the import is not dead weight.

Behaviour should not move at all. RequestPermission still short-circuits when IsPermissionGranted is true. RequestPermissions still materializes the input once. RequestForPermissions still awaits each request in turn, so only one platform prompt is open at a time and results keep the input order. The navigation back after the action stays as it is. What I have to confirm is that the Foundation model fits the existing calls. GetPermission needs a constructor taking a PermissionType and a PermissionStatus. The PermissionStatus in scope here must be Foundation's enum and not the component one, or the constructor call will bind wrongly or fail. _permissionManager.RequestPermissionAsync must return the Foundation Permission directly, since RequestForPermission returns its task unchanged. If the manager still returns the component type, this becomes a compile error I'd have to resolve at the manager, not here.

Beyond this file, every consumer of the returned value needs a look: the camera result handler, the contacts result handler and any other view model taking the result. The help view model compares against PermissionStatus.Authorized while the setup one compares against Granted. Both members need to exist on the Foundation enum for those checks to keep compiling and meaning the same thing.

Tests should pin down several cases. An already-granted type yields a Foundation Permission with a granted status without showing the page. With shouldDenyPermissionIfNotAlreadyGranted set, a not-granted type comes back Denied without prompting. RequestPermissions returns one entry per requested type, in input order, with requests issued sequentially. A test that the returned objects carry the requested PermissionType would also catch a constructor argument mix-up during the type swap.